After a dog bite and an in-place respawn, the bike's shadow stays hidden. When the game ends, the follow camera is never told, so it keeps tracking as if the ride goes on. On a first win, pressing back on the results screen does the wrong thing instead of closing the extra-bonus offer and staying on the results. All three should behave correctly.

The respawn coroutine calls PlayerController.playerController.ResetPlayer(), waits a frame and clears RestartInPlace. Nothing turns the shadow back on, so I call SimpleFollow.simpleFOllow.ActivateShadow() right after that, once the player is reset. In the game-over path, where the game sets gameOverTypes and isOver, the camera is never informed. I call myFollowCam.MyFollow.GameOver() before EndLevel so the camera can switch to its dead state. The dog's Despawn also probably needs dc.GameReset() so the camera's zoom is reset. That should let the throttle pull the camera back after a respawn.

In EndLevel, backPress = DefaultBack runs last, after the won branch has set up its panels. That branch probably puts its own back handler in place for the extra-bonus offer, and the later line overwrites it. I move the default assignment before the branch so the branch can override it. Tests should check three things: after a bite and respawn, the shadow is active and zAway returns near parmanantZAway; a dog game-over leaves the camera in CamState.dead; and on a first win, back closes the offer and stays in the play scene.